Analytics calls across the app, including the daily picture unlock and the daily page tap, still go through the old RenveVanHelper tracking helper. Every tracking call should use the MagicTavernHelper helper instead, so events go through one consistent helper. The event names and arguments stay as they are.

In this file, two places report the "dailyPicture" event through RenveVanHelper.Track. One is in the unlock callback with action 1. The other is in the path that opens UI_DetailDailyPage with action 2. Both pass dailyPicture[todayGet] and the theme from artistCorrespondThemeDic, or an empty string when no theme is found. The same helper is called all over the project for dailyTask, flipCard, bonusPage, iap, useHint and clickButton, so the switch to MagicTavernHelper has to happen everywhere at once. Otherwise some events go through one helper and some through the other.

I'll swap only the class name and keep the event names, action codes and argument order exactly as they are. Reworking how the arguments are built would make it harder to check that the events themselves did not change. I still need to confirm that MagicTavernHelper.Track accepts both forms used here, plain variadic arguments and an explicit object[]. I also need to search the whole project for any RenveVanHelper reference I missed. A check should confirm that "dailyPicture" still fires with 1 on unlock and 2 on open, with the same key and theme values.